The state machine behaviour ignores the layer index set on it in the Inspector. It always changes the weight of whichever layer the state itself sits on. A state should be able to turn a chosen layer fully on while it plays and back off when it exits.

Right now `StateMachineScript` has a public serialized `layerIndex` field, but `OnStateEnter` and `OnStateExit` both take a parameter that is also named `layerIndex`. Inside those methods the parameter shadows the field. So `SetLayerWeight` gets the index of the layer the state is running on, and the configured value is never read. The doc comment even records this as intended. That defeats the point of the field, because a state on the base layer can never drive the weight of another layer, such as an upper-body overlay.

The smallest fix is to qualify the calls with `this.layerIndex` and rewrite the comment to match. I'd rather not rename the field, since renaming would probably drop the serialized values already set in the Inspector. I'll keep the override signatures exactly as they are, because Unity calls them with those parameters. One thing changes for existing assets: any whose field was left at 0 will now drive layer 0 rather than their own layer, so I still need to look at them. A test should put the behaviour on one layer with the field set to another index, then check that the target layer's weight is 1 during the state and 0 after exit, while the host layer's weight stays untouched.